The DynamicGUIDialog can be opened with plain arrays instead of a prepared drawer: owner, type, caption, then the labels, the field types, the start values, a flag and the widths. Editors that describe their rows this way, such as the table editors that give column types and widths, get an empty dialog today because only a ready-made drawer is laid out. In the plain form, each label should get its own row. The element should match its type letter (check box, number, several lines or text), start with its given value and use the given width, with a sensible default width.

Right now the constructor sets the caption from a[2] and then takes a[3] only as a DynamicGUIDrawer. When a caller passes an array of labels there, the cast gives null, so _Layout is never called and the dialog opens with nothing in it. The table editor kinds keep aColumnTypes and aColumnWidth for editing a row in a DynamicGUIDialog, which is probably exactly this array form. The drawer path should stay untouched, and the array form should end up producing a drawer so that the existing _Layout does all the placing.

So I will add a fallback that runs only when no drawer was found, there are more than four arguments, and a[3] is an array. It builds a DynamicGUIDrawer with one Add per label. I will make the builder a protected virtual method so a subclass can change how the rows are made without touching the constructor. For the type letter, "l" or "L" gives a GUIElementLogical and "N" gives a GUIElementNumeric with 12 and 2. "M" gives a GUIElementMultiLine, and anything else gives a GUIElementText that also receives the letter. Building the elements directly is simpler than inventing a second layout path, because the drawer already knows how to lay them out.

The arrays may be uneven or missing, and that is where it can break. aTypes, aValues (a[5]) and aWidths (a[7]) are each used only if they are arrays, and otherwise they count as empty. A row past the end of aTypes becomes "C" text. A width counts only when it is numeric and greater than zero, and otherwise it is 200. The start value is set as DefaultVal only when aValues has an entry for that row. The argument at a[6] is not used in this path. Labels are read with AsString, and the number of labels sets the number of rows.

A test should check several things. Labels alone should give that many text rows, 200 wide. Each type letter should give the matching element class, including lowercase "l". A zero or non-numeric width should fall back to 200. Start values should reach DefaultVal, and a shorter values array should leave the later rows alone. Finally, passing a real drawer in a[3] should still work as before.